The Textlist command "import all texts from Textlist.txt" does nothing. For every open list it should read the matching .txt file that sits beside the project and apply its translations. Today no file is read, so bulk re-import of edited translations silently fails.

The batch command "textlist importalltxtfiles" walks the project's text lists and hands each list an import request. The docs for this test point at the cause: the kind of text the command hands the list is one that the list's own import skips. So every call returns early, and no Textlist file gets opened. The fix belongs in the command, which should pass the kind of text the list's import really handles. Adding a special case for that kind inside the list's import would be the wrong way round, because the skip there is probably deliberate and other callers may rely on it. I still need to check which value the single-file import passes and match it.

The test should open the errors list and write errors.txt in the project's directory. The file is written as Unicode, with a header row of Id;Default;de and a row mapping E1 to "Zu gross". It then runs the batch command with no arguments. It asserts that GetTextFromID("E1", "de") on the list object returns "Zu gross". That pins down both that the file beside the project is the one found and that its language column gets applied.